The questionnaire answer screens need to show each question with the right kind of input: a number box, a yes/no choice, a date picker, a dropdown of user-defined list values, or a plain text box. They also need to handle read-only viewing, flag unanswered mandatory questions, and show whether a description or comment is attached. Today this view model gives the views nothing to bind these states to, so the UI cannot switch controls or reflect them. It should expose that state, and the screen should update whenever the state changes.

Right now this view model ends with setup logic that calls CreateValidations once the final answer type is known. It exposes nothing the view could use to pick an input control, to go read-only, or to show a yes/no pair or a list of choices. The XAML for a question row has nothing to bind to. Any control switching would have to live in converters or code-behind, and that would go out of step with the answer type the view model already knows.

My plan is to add plain bindable properties. Each one has a backing field, and its setter calls RaisePropertyChanged with a lambda, which is the pattern used elsewhere in this class. The list covers VesselId, IsViewMode, a flag per control kind (IsNumericControl, IsYesNoControl, IsDateControl, IsDropdownControl, IsTextboxControl), BooleanAnswerYes and BooleanAnswerNo, RadioButtonGroupName, IsMandatoryQuestionPending, IsQuestionDescriptionAdded, IsCommentAdded, IsUserDefinedAnswer, UserDefinedListValues as a SpecialisedObservableCollection of UserDefinedListLibraryResponseViewModel, and SelectedUserDefinedListValue.

I could have made the control flags read-only properties worked out from the answer type. I'm choosing settable flags so the code that loads a question decides which control to show, and so the view model stays a simple state holder. The related question, checklist-answer and additional-details view models are getting the same style of properties, and keeping them consistent makes the shared templates easier to reuse. The backing fields still need checking. They may already be declared in another part of this partial class. If they're missing, I have to add them, or this won't compile.

There are edge cases the setters will not guard against. BooleanAnswerYes and BooleanAnswerNo are separate fields, so nothing here stops both from being true. The radio buttons sharing RadioButtonGroupName are what make the choice exclusive in the UI, which means the group name probably has to be unique per question instance. Otherwise, rows in the same list would clear each other's choices. The setters raise change notification even when the value hasn't changed. That's harmless, but it fires extra notifications. SelectedUserDefinedListValue is not checked against UserDefinedListValues, and replacing the collection doesn't reset the selection, so whoever reloads the list should probably clear or reselect the value. The control flags are also not mutually exclusive, and the populating code has to set exactly one of them.

Beyond this class, the views need bindings for visibility and enabled state, and whatever builds these view models from the library responses needs to fill in the flags, the list values and the group name. Those places still need a look. For tests, I'd check that each property round-trips its value and raises PropertyChanged with exactly its own name. I'd also pin down the defaults of a freshly built instance, which I expect to be false for the flags and null for the strings and collections unless setup code sets them. A binding-level test should confirm that setting UserDefinedListValues and then SelectedUserDefinedListValue is reflected in a bound dropdown.